When I edit an existing character whose father is one of the special fathers, the character creator shows the wrong face. A saved Dad of 21 comes up as the second special father instead of the first, and the other special fathers are shifted the same way. Special fathers should show exactly the face that was picked, and saving should leave the file unchanged apart from what I actually edit.

The father-index block in the heritage code checks Dad > 19 and then maps Dad 20, 21 and 22 to dadIndex 0, 1 and 2. Its own comment says Dad 20 still ends up as Male_20, because dadIsSpecial stays false for it. The special fathers are really 21, 22 and 23, so the mapping is one step off. Dad 21 gives Special_Male_1, Dad 22 gives Special_Male_2, and Dad 23 matches no branch at all, so it probably shows some leftover index. Mom's special check uses Mom > 20, which also points to 21 as the first special value. The fix I want is to map 21, 22 and 23 to suffixes 0, 1 and 2 and update the comment to say so. I'm not changing the > 19 guard, and Dad 20 and below keep their own number. How dadIsSpecial gets set is worth a quick look to confirm it matches the same > 20 boundary.

For the test, I'll extend the edit-appearance test so the saved character starts with Dad set to 21. I'll capture the lines from TestWorld.Play and assert that the FRONTEND.SET_DATA_SLOT call for FACE_DADS carries "Special_Male_0 1". The existing round-trip assertion must still hold, so changing only Mom means Dad 21 is saved back unchanged.